In the PowerPoint picture-crop check, the local variable holding the picture's original frame on the slide is named `ext`. The name is unclear: it reads like "extent" or "extension", yet it holds the shape's original position and width (X, Y, W). The same kind of cryptic short names turn up in the Word restriction check. I want these names to say what they hold, so the scale and position checks can be read and reviewed easily. Grading behaviour and messages must stay exactly the same.

The check looks up the target shape's original frame through `OriginalFrames(ctx, slideId)`, keyed by the shapeId from the spec's target. It then uses that frame three ways. It computes the scale `k` as the current width divided by the original width. It compares Left against the centred, scaled original X. It compares Top against the centred, scaled original Y, with a tolerance of 1 on each. The variable is called `ext`, which hides that it is the original frame, and the comparison against `s.Left` and `s.Top` only makes sense once you know that. I'm renaming it `original` so the formulas say what they mean: the current geometry should match the original geometry scaled by `k`.

This is a rename only. Every use of `ext` gets the new name. The thresholds (0.01 on the scale, 1 on position), the 960 × 540 base, the fit-to-slide minimum and the Japanese failure messages all stay as they are. I won't restructure the conditions or pull the repeated target lookups into helpers. That would mix a behaviour-neutral rename with a refactor that needs its own review.

I'm doing the same in the Word restriction check: `p` becomes `protection` and `ex` becomes `lsdException`, for consistency. Existing tests should pass unchanged. It's worth confirming that a crop test still covers both the fit-to-slide scale and the unscaled (k = 1) case, plus a moved picture, so the renamed references are exercised in each branch.